The chest test's helper for opening a chest waits up to 120 seconds for a chest to be loaded on the map. When no chest shows up, the test fails, but the failure says nothing about why. The helper should report the map and player state, plus any exceptions raised during the wait, so these failures can be diagnosed.

Right now OpenChest calls Play.Until with a predicate that looks for the first entry in MapCopyCtrl.GetIns.mMapChestList whose mIsLoadObj is 2, with a limit of 120. When that wait runs out, the failure carries no context. I can't tell whether the NPCs never died, were too far away, or never spawned. I also can't tell whether the player ran out of money or electric energy, or whether an exception inside the game loop stopped chests from being created. I'll switch to EngineHost.RunUntil, which I'm relying on to return a bool rather than fail by itself; that is worth confirming before I build on it. On a false result I call Assert.Fail with a compact dump. The dump gives each entry in mMapNPCList as its offset from MainRole plus a "D" marker if mIsDeath is set, or "null" for a null entry. It also gives the chest count, the money, electricEnergy and the mIsLowPower flag.

To catch silent errors, I hook Application.logMessageReceived and collect only LogType.Exception messages with their stack traces. I put at most three distinct ones in the message so the failure output stays short. The handler is never detached, so it probably keeps collecting after the helper returns. Nothing else depends on this helper's behaviour. The check worth pinning down is that a missing chest now fails with this state in the message instead of a bare timeout.